Some small math helpers carry needless work. Atan2Deg rebuilds its own radians-to-degrees factor instead of using the engine's constant, and the time formatter floors a value that is already whole. Tidy both so they read plainly and behave exactly as before.

Atan2Deg sets up a local Rad2Deg as 360 / (Mathf.PI * 2) on every call, which is just Mathf.Rad2Deg written longhand. I'll multiply Mathf.Atan2(y, x) by Mathf.Rad2Deg directly. The step that adds 360 to a negative result stays as it is, so callers that want 0 to 360 degrees, such as the waypoint direction code, see no change. The two factors might differ in the last float bit, but that doesn't matter here.

In the time formatter, milliseconds is set with Mathf.FloorToInt(milliseconds/10), so it is probably an int. I need to confirm that first. If it is an int, milliseconds/10 is already integer division, and the float round trip through FloorToInt adds nothing, so milliseconds /= 10 is the same. If it were a float, dropping the floor would put fractions into the string. A test should pin Atan2Deg for all four quadrants, including a negative angle mapping above 180, and should check the formatted string for a few millisecond values that don't divide evenly.